The DB helper can update records only through a where-conditions object, such as an anonymous object or a dictionary. Callers who already write typed lambda predicates for reads cannot use them to filter an update. Updates should accept a strongly typed expression predicate as well, and the repository should pass it through.

Today IDBHelper offers UpdateAsync<T>(object updateParameters, object whereConditions, CancellationToken), and the repository's UpdateAsync forwards to it. Any filter beyond equality on named fields has to be hand-built as a conditions object. I want an overload that takes Expression<Func<T, bool>> as its second argument, so callers can write something like i => i.Rank == 1. A new overload keeps existing calls compiling, and the name stays UpdateAsync, which matches the rest of the interface. I prefer that to a separately named method. Each helper implementation will need to translate the expression into a WHERE clause. That is probably done by whatever expression-to-SQL support the list queries already use, which I still need to check.

A second overload makes a bare null second argument bind to the more specific expression overload. So call sites that pass null to GetListAsync get an explicit (object)null cast, and I should watch for the same rebinding anywhere an overload with a null argument now has a competitor. BaseRepository also gets a virtual UpdateAsync(object, Expression<Func<T,bool>>, CancellationToken) that forwards to DB. A test should substitute the helper and check that the repository passes the same predicate instance and returns the helper's result.